In the server config handler that toggles the sandbox option, the local variable holding the sandbox setup page is called `advancePage`. That name says nothing about what it holds, so readers could take it for a generic "next page" reference. Rename it so it plainly names the sandbox setup page. Behavior must not change.

The handler looks up the first page in `_controller.Pages` that is a `ServerConfigSandboxSetup`, using a Where/Select/FirstOrDefault chain. It hides that page on every call. When the sandbox option is checked, it sets `InnoDbClusterType` to Sandbox, calls `DisplayOtherServerConfigPanels(false)` and shows the page again. The logic is correct, but the local is named `advancePage`, which hides the fact that it is specifically the sandbox setup page. The comment above the lookup already calls it "the sandbox setup page", so the name should match. I'll use `sandboxSetupPage`.

I'm keeping the lookup itself as it is. `OfType<ServerConfigSandboxSetup>().FirstOrDefault()` would be tidier, but that is a separate cleanup, and this change should stay a pure rename. The continuation lines of the chain have to be re-indented to line up with the longer name. Both null checks and both assignments to `PageVisible` use the new identifier. Nothing else in the file should refer to the old name, but a quick search will confirm that. There is no behavior change, so no new test is needed beyond checking that it still builds.